Calling InitReadAllPara while the laser link is up can fail. The receive thread keeps writing fresh readings into the parameter table, and the "read all parameters" pass walks that same table. When a reply lands mid-walk, the walk can abort with a "collection was modified" error, and the bulk read is never queued. The walk must run to the end no matter what arrives meanwhile. It must still request the same parameters as today: the writable ones of the master control, QD monitor and self-dehumidify modules.

InitReadAllPara runs a foreach over DataBuffer. For each entry it checks that the low byte of the key is below 0x80 and that the module is MasterControl, QDMonitor or DeHumiditySelf. If so, it adds the entry's controlID to the list passed to InitReadParaList. The receive thread probably writes each reading back with DataBuffer[key] = ... . On the .NET Framework, assigning to an existing key bumps the dictionary's version, so any enumerator open at that moment throws on its next step. The table's shape never changes, only its values do, but the enumerator still treats that as a modification.

AddParaInfo is the only place that adds keys, and the set is fixed once the table is built. So I will record each complete ID in a private list as it is added, and walk that list instead, looking each entry up by key. Calling ToList on DataBuffer would not help, because it enumerates the dictionary too. A lock would have to cover every writer. A ConcurrentDictionary would change the type that many pages use. The list is filled in insertion order, and with no removals that probably matches the dictionary's own order, so the request order should stay the same. The filter condition does not change. The indexed reads still run while the receive thread writes, so I will check how each writer updates entries.

The tests in CoreTests feed the laser's replies themselves. Their constructor now releases the link, and Dispose reconnects if the link was up before, so the tests do not race a live receive thread. A test should confirm that InitReadAllPara still queues exactly the filtered controlIDs while values are being updated.